The code that talks to the BioStar SDK writes fixed-size native buffers, and in several places their sizes are hard-coded numbers. Zone and auth group name buffers are cleared with a literal 144. A few locals in the face-image helpers have names like `pyr` that say nothing about what they hold. These magic numbers can quietly drift away from the SDK's real field sizes, and they make the marshalling code hard to review. I want the sizes to come from the SDK's own definitions and the unclear locals to get descriptive names. Behaviour must not change.

In this file, when I build a `BS2TimedAntiPassbackZone` or a `BS2AuthGroup`, I UTF-8 encode a name, clear the struct's `name` array with `Array.Clear(..., 0, 144)`, then copy the bytes in. The 144 is a bare literal. It matches the name length the SDK defines, but nothing ties the two together. Elsewhere in the project I already compare against `BS2Environment.BS2_MAX_NAME_LEN` when building schedule and access-level names. So the same quantity is spelled two ways, and if one changes the other does not follow.

The fix is to use `BS2Environment.BS2_MAX_NAME_LEN` in the three `Array.Clear` calls: the zone setup and the two auth group list builders. I am not adding a local constant. The environment class is where the SDK sizes already live, and a second copy would bring back the same drift problem. I am also leaving `Array.Clear` as is rather than switching to clearing `name.Length`. That would be arguably more robust, but it changes the form of the code, and I only want to swap a literal for its named equivalent. The same sweep goes through the other files: user ID buffers use `BS2_USER_ID_SIZE`, card data uses `BS2_CARD_DATA_SIZE`, PIN buffers use `BS2_PIN_HASH_SIZE`, the user name loop uses `BS2_USER_NAME_LEN`, and schedule and access-level name arrays use `BS2_MAX_NAME_LEN`. Each file must reference the constant that fits the field, not just one whose value is the same. 32 in particular shows up as a user ID size, a card size and a PIN size.

In the two face-image helpers, the unmanaged buffer that holds the decoded base64 image is called `pyr`, which is unclear. I am renaming it to `imagePtr` at every use. That covers the `AllocHGlobal`, the `Marshal.Copy`, the argument to `BS2_GetNormalizedImageFaceEx`, and each `FreeHGlobal`, including the one on the early-return error path. A missed reference would not compile, so the rename is mechanical. What I must keep is the ordering of frees. In the template helper the image buffer is freed on error and after `BS2_ExtractTemplateFaceEx`. In the second helper it is freed straight after normalization. I am leaving the `40960` normalized-buffer size alone, because I have no SDK constant confirmed for it. It probably deserves one later, but I won't guess.

One edge case is untouched. `Array.Copy(rawName1, zone.name, rawName1.Length)` still copies the full encoded length. A name longer than `BS2_MAX_NAME_LEN` bytes would still throw, exactly as before. This is a refactor, so I am not adding truncation, and that behaviour stays identical.

I should confirm that `BS2Environment.BS2_MAX_NAME_LEN` is an integer constant whose value equals 144. The schedule code uses it as an array length and compares `x` against it, so it is an integer. I still need to check the value to be sure nothing changes at runtime. The same check applies to the other constants against the literals they replace in the other files.

For tests, the key point is byte-for-byte equivalence. A zone or auth group built from a given name should produce the same `name` array as before: name bytes followed by zeros up to the full length. The face template and normalization paths should still return the same results and free both buffers on success and on failure. A simple assertion that each constant equals the literal it replaced would catch any later drift.